The save store carries more machinery than the project needs. It publicly exposes its file path and uses its own lookup to resolve stored type names. As with the other classes being trimmed back, it should be plain. The path stays internal, saved types resolve through the standard runtime lookup, and saves are always written under the game's save folder.

Today `SaveStore` exposes `path` as a public property with a private setter. `Load` resolves the stored `"type"` string through `FindType`, which asks `Type.GetType` to match loaded assemblies by simple name, ignoring version. `Save` creates the directory by taking `Path.GetDirectoryName(path)`. I want `path` to become a private field, and `Load` to call `Type.GetType` with throwOnError set to true. `Save` should create `Game.saveFolder` directly, which lets `FindType` and the `System.Linq` import go. This matches the trimming happening in `AIBase`, `ArgsInfo`, `ObjectPool` and `ItemBase`.

There are points to verify before I commit. Creating `Game.saveFolder` instead of the path's own directory is only right if every store's `path` lies directly in that folder. The constructor probably builds it that way, but I need to confirm it. Any caller reading `SaveStore.path` breaks once it goes private, so I have to search for uses. The standard lookup compares the full assembly-qualified name, so a save written under a different assembly version may now fail to load. I should look at whether that matters for existing saves rather than assume it doesn't. A test should round-trip a value through `Save` and `Load`, return null for a missing key, and write successfully when the save folder does not exist yet.